The RangeValidator currently accepts a null value no matter how its bounds are configured, so a field with a required lower or upper limit silently passes when it is empty. A null should count as invalid whenever either boundary is active, and should pass only when both boundaries are set to Ignore. That way a configured range actually requires a value.

Right now the validation method computes isInvalid as not-null and out of range, so a null short-circuits to valid. The comment says this outright: null counts as valid whatever boundary types are set. The constructor passes the boundary types straight into RangeChecker<T> and keeps nothing else. So at validation time I have no way to ask whether a side is active. I could try to get that from the checker, but I'm not sure it exposes the types, and I'd rather not widen its API. Storing lowerBoundType and upperBoundType as fields on the validator is the simplest option.

For a null, the rule becomes: invalid if either type differs from RangeBoundaryType.Ignore. Non-null values keep the same cast to T and IsInRange check as before. The comment needs rewording to match. Tests should cover three cases. An inclusive validator rejects null. An upper-only validator also rejects null, since one active side is enough. A validator with both sides Ignore still accepts null. I should also look at whether other callers rely on the old null-passes behavior.